The scan-form UI tests are flaky, and they pass for the wrong reasons. When a test switches imaging mode by clicking a button or pressing a key, it only waits until the probe library reports the new mode. It does not check that the form reflects that mode, so a form that never updates its buttons still passes. Under Mono, some form timers never fire on the test's UI thread, so tests stall or time out. The connect step also carries a leftover debug dump in place of a plain wait. The tests should reliably check what the user actually sees.

Right now the mode-switching tests click a mode button or press a key, then call WaitFor with a predicate that checks LibMode() only. LibMode reaches into LibManager through reflection. So the loop over ("button_PW", MODE_PW), ("button_B", MODE_B) and the M/B keyboard test pass as soon as the library changes state, whether or not the form shows the new mode. The form marks the active mode by turning that mode's button green, so the test should wait for that too.

I want one helper that takes the form, the button name and the expected mode, and waits until both LibMode() equals the mode and the named button's ForeColor is pure green (0, 255, 0). I compare with ToArgb() on both sides, because Color equality in .NET also compares whether the colour is named or known, and a plain == could miss a match. The step tuples already pair a button name with a mode, so the loop can pass step.Item1 and step.Item2 straight through. For the keyboard case I pass "button_M" and "button_B" explicitly. The freeze check after Space stays as it is. If the UI ever changes the active colour, this helper is the one place to update.

The Mono timer problem comes from how the harness sets up each test on its own UI thread. It already clears Probe's static timer_initialize, because a timer made on an earlier test's ended thread never ticks. But on Mono, a form timer created before the current thread has a message queue never ticks either. Calling Application.DoEvents() once, before the ThreadException hook and before test() runs, creates that queue. Then the timers the form makes afterwards behave. The other test harness runs the same per-thread setup, so it needs the same reset-then-pump step placed before its test() call.

In the connect helper, the wait for bDevice_connected, a visible mMainActivity2 and bOnNewRawImageReadyNotification is wrapped in a try/catch. The catch turns a TimeoutException into a long "DBG ..." string that dumps the status label and the visible controls. That was scaffolding for chasing the Mono hang. With the queue fix in place, a plain WaitFor is enough, and the timeout should surface as it normally does.

Beyond this file, screenshots probably need to come from the screen rather than from per-control DrawToBitmap, which may not render overlays the same way under Mono. DeviceConnActivity probably needs to open maximized. The export view may need a layout pass in its constructor, and the re-edit form needs a UIFeature when no scan has run. Those belong to their own files.

The tests should pin down three things. Each mode switch, by button or by key, must leave the library and the highlighted button in agreement. The connect flow must reach a visible scan form that is receiving frames, without the debug wrapper. Finally, the suite should be run under Mono to confirm the pump removes the timer stalls.